The chat panel and the mini chat panel each carry their own copy of the rule that turns a tab or list position into a chat room, and back again. There are four copies in total. The rule has one special case: while the enemy kingdom entry is present, it sits at position 1 and the entries after it shift by one. Keeping four copies in step is fragile. If one drifts, the panels disagree about which room is selected. We want one mapping that both panels use, with the same behaviour as today.

In ChatPanel today, the stored "activeChat" value becomes a tab index through inline arithmetic. The tabs.Changed handler runs the reverse. ChatMiniPanel repeats both directions: once in its item handler and once in ChatManagerOnChatSelected. Without the enemy entry, index i means room i + 1. With it, index 1 means ChatRoomType.EnemyCity, and any index i of 2 or more means room i. In the reverse direction, room − 1 is the base index; with the enemy entry, EnemyCity maps to 1 and any other base index of 1 or more moves up by one. The four copies are the same today, but nothing keeps them the same.

I'll put both directions in public static methods on ChatPanel. Each takes the index or the room, plus a bool that says whether the enemy entry is present. ChatPanel passes _enemyKingdomTab != null. ChatMiniPanel passes EnemyKingdomChatWidget. The mini panel already treats its list index as this same mapping, so it can call the panel's methods. Putting the methods on ChatManager or on ChatRoomType would also work. I'm keeping them next to the tabs they describe, and making them static because they need no panel state.

The bodies have to reproduce the current branches exactly, including the >= 1 bounds. Inputs below those bounds fall through to the plain ±1 arithmetic, as they do now. The PlayerPrefs write still reads back SelectedChat, so that part is unchanged. A test should check both flags. With the enemy entry, index 1 gives EnemyCity and index 2 gives room 2. Without it, index 0 gives room 1. The test should also confirm that the reverse mapping returns the starting index for every tab position.